The test helpers for driving the game cannot yet express several things the new play tests need. A laid board cannot carry special gems in the same call, so each test has to set effects by hand afterwards. Building a quiet board with no ready line and no forced reshuffle means hand-writing eight rows every time. Nothing lets a test flag a gem for destruction the way a match would. On a randomly dealt level, a test cannot find a swap that does or does not match. I want helpers for all of this, so board, swap and cascade tests stay short and reliable.

Today `Lay` takes only `params string[] rows`. It settles, clears the grid while keeping blocks and locks, creates one gem per letter by matching the first character of each item type's name, and settles again. Special gems go through `Special(x, y, effect)`, which sets `ItemController.Effect` on the cell. A test that wants a striped gem has to lay the board, let it settle, and then patch the effect in. That is an extra step, and it happens after the settle rather than as part of the layout. I'll let `Lay` take the specials as a trailing `params` array of (x, y, effect) tuples and apply them between creating the gems and the final `Settle`. Since C# allows only one `params` array, the rows become a plain `string[]`. Every existing call that passes rows inline will have to wrap them in an array. I still need to look through those callers.

Most tests only care about a few cells, yet they must supply a full board with no accidental line of three. I'll generate one instead of hand-writing it. If each cell takes "OYGBPCW"[(x + 3y) % 7], horizontal neighbours differ by one step mod 7 and vertical neighbours by three. Two adjacent cells never share a colour, so no line exists, and red is left free for the test's own gems. A board with no line also needs at least one legal move, or the game will probably rebuild it and undo the layout. By default I'll put red at (6,7), (7,7) and (5,6): swapping (5,6) down completes three reds along the bottom row. The caller's gems are applied after these, so a test can overwrite them. An overload with `spareMove` false leaves them out, for tests that want a board with no moves. Caller gems can still create lines, and that is on the test to avoid or to intend.

To trigger a destruction without staging a match, `Mark` sets `CellFlags.Destroy` on the cell and increments `GridModel.WorldVersion`. Without the version bump the model would probably not notice the flag.

Level tests run on dealt boards where positions are unknown, so I need `FindSwap`. It tries each cell with its right and down neighbour, skips the pair if either is out of bounds or `IsMoveLocked`, and swaps the types in a fresh copy of the grid. It returns "drag X Y right|down" when the match result equals the `matching` argument, and null when nothing qualifies. Hyper gems become `CellType.None` in the copy, because they don't join colour lines. `InLine` also rejects None, so empty or hyper cells never count. The copy is rebuilt for every candidate, so one trial swap cannot leak into the next; a small grid makes that cheap. The returned string uses the host's own drag command, so callers can pass it straight to `Do`, or split it to get two taps.

The line check counts equal cells outward in both directions, horizontally and vertically, and treats a sum of at least two as a line of three. That matches what a swap must produce to count, and it deliberately ignores special-gem combos.

Tests should check several things. A no-match swap should leave the gem in place and keep the move count. A matching swap should use up a move and add score. A `Filler` board should show no neighbour matches and still have a move. Specials passed to `Lay` should survive the settle.